On the GInvoice invoice form, leaving the discount percentage box empty makes the rate lookup fail silently, and the rates stay at 0 without any explanation. An empty discount should count as no discount. Genuine errors in this routine should be reported to the user and logged, not swallowed.

Today the rate check reads txtRate and txtDiscper and passes both straight through Convert.ToDouble. It then takes the discount off the rate and compares the result against the bands. An empty discount box makes Convert throw. The catch at the end of the method is empty, so the error disappears and the rates stay at 0. The existing comment even describes this. I'll parse the discount only when the trimmed text is non-empty. That way dValDiscper keeps its prior value, which is probably its initial 0 and still needs a check, and the rate goes into the band comparison undiscounted. I'm choosing this over swallowing the error or defaulting inside the catch because an empty box is a normal input, not an error.

Other text that is not a number, in either box, still throws. For that case I'll fill the catch the way other handlers seem to build it. It will set LogMessage from this.Name, the method name, Ex.Message and Ex.Source, show it in a MessageBox, and write it through Program.oGlobal.objLog.WriteExceptionLog. The comment needs updating to match. Tests should cover three cases: an empty discount gives rates banded on the full rate; a discount of 10 on a rate of 1000 checks against 900; text that is not a number shows the message and logs it.